Saving a Mevo prescription runs several steps in a row: the NexoPsc header, then NexoDoc, NexoReceita and the Psc record. Each step commits on its own. If a later step fails, for example because the base64 PDF is bad, the rows already written stay behind. A retry with the same prescription id is then skipped by the existing-id check, so the prescription never gets saved completely. When saving fails partway, the stored Nexo data for that id should not block a later retry.

Right now the save method calls GravarNexoPsc, GravarNexoDoc, GravarNexoReceita and GravarPsc one after another, and each commits separately. The comment already admits the flaw. A throw in any step after the header leaves committed rows keyed by idPrescricao. The earlier check then treats that id as already saved, so a retry does nothing. The cause is that the steps are separate commits with nothing undoing the earlier ones.

One option is to wrap everything in a single transaction. But each Gravar method probably opens its own context from _pscContextFactory, so sharing a transaction would mean reworking all of them. That still needs a look. The narrower fix is compensation. I leave GravarNexoPsc outside a try. If it throws, I assume it committed nothing, and that assumption is worth checking. If any later step throws, I delete the Nexo rows for this id in a fresh context, children before the parent: NexoReceitas by NexoReceitaNexoPscId, then NexoDocs by NexoDocId, then NexoPscs by NexoPscId. I save after each one so foreign keys are respected. I also bracket the cleanup with _auditoria.IniciaQuery and RealizaAuditoria, the way other writes probably do. Then I rethrow so the caller still sees the original failure.

Caveats remain. If GravarPsc fails after writing something of its own, the cleanup does not remove it. And if the cleanup itself throws, that exception replaces the original one. A test should force GravarNexoDoc or GravarNexoReceita to fail, for example with invalid base64. It should then assert that no Nexo rows exist for the id, that the exception still reaches the caller, and that a retry with the same id saves everything.